When the app starts from a notification stored in Settings, only survey notifications should be reopened. A stored rating notification has no notification id to route with. Launching with a pending survey should open the survey page and clear the pending target, and a test should prove it.

Today `OpenFromNotification`, in both navigation pages, reads the pending target from Settings once. It handles "encuesta" by pushing `EncuestaPage` with `IdEncuesta`. It also handles "calificacion" by passing a synthetic `Notificacion` to `OpenFromNotificacionBar`. Settings keep no notification id, so that rating route is built from parameters alone, and it probably fails to match what the bar path expects. I am dropping the "calificacion" case and narrowing the doc comments to say only surveys are handled. I am not trying to persist an id in Settings. The same pages also set the tab with `SelectedItem`, which I am switching to `CurrentPage` so that returning to Inicio selects the tab.

The cold-start test in this file currently launches with "calificacion" and `IdEvento`, and it asserts `CalificarEventoPage`. That case is going away, so the test should launch with "encuesta" and `{"IdEncuesta":1,"TiempoEspera":0}` instead. It should assert that `EncuestaPage` is shown and that `Settings.NotificationPageToOpen` is empty afterwards, which pins down that the pending target is consumed. A zero `TiempoEspera` keeps the delay out of the test.